The KeysInput user control names its three modifier check boxes comboBoxShift, comboBoxControl and comboBoxAlt, even though they are CheckBox controls. Only the key-code selector, comboBoxKeyCode, is actually a ComboBox. The misleading prefix makes the designer file and the code that reads these fields confusing, and anyone skimming it could assume four combo boxes. The controls should carry names that match their type, in both the field names and their designer Name strings. Behaviour, layout, captions and tab order must stay exactly as they are.

Today the designer part of KeysInput declares four child controls. The three CheckBox fields that stand for the Shift, Control and Alt modifiers are named comboBoxShift, comboBoxControl and comboBoxAlt. InitializeComponent creates them, sets Location, Name, Size, TabIndex and Text on each, and adds them to Controls after comboBoxKeyCode. The Name strings repeat the wrong prefix. Only comboBoxKeyCode is really a ComboBox, so the prefix is simply wrong for the other three. It looks like a copy-and-paste slip from when the first field was named.

The fix is a pure rename to checkBoxShift, checkBoxControl and checkBoxAlt. I want the declaration, the construction, the property assignments, the section comments inside InitializeComponent, and the Controls.Add calls all to use the new identifiers. Their Name strings should change too, so that the runtime Name of each control agrees with the field. Anything that looks a control up by Name could be affected by that. Nothing should depend on these internal names, but I'll search the project for the old strings to be sure.

I'm renaming rather than leaving the names and adding comments, because the fields are private and the cost of a rename is small. A rename also removes the confusion at every use site, not just at the declaration. I keep every value the same: the points 8/64/136 on row 8, the sizes, TabIndex 0 through 2, and the captions. I also keep the order of the Controls.Add calls, so the z-order and the visible control are identical afterwards.

The rename has to reach the code-behind file as well. The KeyData-style getter ORs in Keys.Shift, Keys.Control and Keys.Alt when the matching box is Checked. The public Shift, Control and Alt properties read and write each box's Checked state. All of those references must move to the new field names, or the partial class won't compile. The public property names themselves do not change, so callers of the control are unaffected.

While I'm in the code-behind I'll also tidy one call: AddItemToComboBoxKeyCode((int)Keys.Oemtilde) can take Keys.Oemtilde directly. The neighbouring call already passes Keys.OemBackslash without a cast, which suggests an overload that takes Keys. I should confirm that overload adds the same item as the int path, so the key list is unchanged.

For testing, the compiler catches any missed reference. Beyond that, a quick check should confirm that setting Shift, Control and Alt to true and reading the combined key value yields the chosen KeyCode OR'd with all three modifiers. It should also confirm that clearing them gives the bare key. Opening the control in the designer should show the same layout, and the Oemtilde entry should still appear in the key-code list.